The shared helper that lays out a labelled row of fields on these screens is moving to a more specific name across the project. The client comments screen still calls it by the old generic name, so it must follow along to keep building and showing its fields.

Today the setup routine of frm_Clientes_Comentarios builds a 160-high field panel through Painel_Campos. It then calls Linha three times, for "Cliente" with lbl_Entidade, "Item" with ed_Item and "Comentário" with txt_Comentario, before Barra_Botoes adds the toolbar. The other screens that share this pattern, such as frm_Contatos, frm_Ordem_Servico_Equipamentos and Carta_Correcao_Eletronica, are all switching their row calls to Linha_Tela. The likely reason is that a bare "Linha" is too generic and may collide with other members or locals of that name.

I could leave an alias named Linha that forwards to the new helper, but that keeps two names for one thing. So I am updating every caller instead. Here only the called name changes. The panel, the labels, the controls passed, their order and the toolbar buttons stay the same. The helper's own declaration still needs a look to confirm it takes the same arguments. The check is that the project builds and that this screen still shows the same three labelled rows in order.